The home screen and sidebar state refresh re-read the "last scan" timestamp from settings storage every time they redraw. The state refresh runs often, for example while a scan is in progress and the files-checked counter ticks up, so this means repeated settings lookups for a value that only changes when a scan finishes. The app should keep showing the same "last check" text on the home page and in the sidebar, with that text updating as soon as a scan completes, but without hitting settings on every refresh.

Right now the state-update method in MainForm, the one that fills HomeP and the side panel, calls Settings.Get("lastscan", "") into a local `last` right after reading `found` and `guard`. It uses that for HomeP.Text1 in the protected state and for side.S2. The only place the value changes is the scan-completion callback, which calls Settings.Set("lastscan", …) with the current time formatted as "dd.MM.yyyy HH:mm" and then calls UpdateState. So the value is read far more often than it is written. During a scan the method probably runs repeatedly to refresh the counter, and each run goes back to settings for no reason.

I'll keep the timestamp in a form field next to scanWhat, initialised from Settings.Get("lastscan", "") when the form is constructed. In the completion callback I assign the fresh timestamp to that field inside the Settings.Set call, so persistence and the in-memory copy are updated together and stay in sync. Since UpdateState is called right after, the home text and side.S2 immediately show the new time. I'd rather do this than add a caching layer inside Settings, because this form is the only place that writes the key as far as I know. If anything else writes "lastscan", that still needs a look, since the field would go stale.

The empty-string check stays the same, so "no scans yet" messages still show on a fresh install. The field initialiser runs before the constructor body, so Settings has to be usable at that point. It probably is, because it's a static accessor, but that's worth confirming. A test should check three things: on startup, an existing stored value appears in both HomeP.Text1 and side.S2; after a scan completes, both show the new timestamp without a restart; and with no stored value, the "no scans yet" text appears.